The helper that runs a function on the UI thread and returns a Task can hand back a null Task if the dispatcher call fails. A caller that awaits it then gets a null reference instead of a default result. It should always return a completed Task.

The method wraps its body in Utilities.TryCatchFunc<Task<T>> and passes default(Task<T>) as the fallback. For a reference type like Task that fallback is null. If Dispatcher.Invoke throws, for example because the dispatcher is shutting down, the outer catch returns null, and any caller that awaits the result fails with a NullReferenceException. The inner TryCatchFunc only covers func itself, so it does not help. The path with no Application already returns a completed Task holding default(T), because the null-conditional skips Invoke and returnValue stays default.

The fix is to make the outer fallback Task.FromResult(default(T)), so both failure paths look the same to callers. I'll also update the comment to say this. A test should force the dispatcher invocation to throw and check that the method returns a non-null, completed Task whose result is default(T).